The connector refers to the same topic fields by several different names. The task-info code that builds column values looks up start date, due date, priority, completion and resources under one set of TopicField names. The code that writes those values to SharePoint matches them in its switch under another set. The mapping and exclusivity helpers use yet others, including raw numeric casts. It is hard to tell which names mean the same field. I want every place to use one clear, consistent name per field, so that a mapped task field is reliably written to its SharePoint column.

Right now the method that turns a topic's TaskInfo into ColumnValues finds each mapping by comparing item.TopicField with TaskStartDate, TaskDueDate, TaskPriority, TaskCompletion and TaskResources. Each ColumnValue carries mapping.TopicField forward. Downstream, the SharePoint writer switches on that field with the labels TaskStartTime, TaskEndTime, TaskPriority, TaskComplete and TaskInfoResources. The read side uses tfPriority, tfTaskProgress and tfUndefined. The ExclusiveTopicFields set lists bare casts like (TopicField)16. Whether those names share underlying values is unclear from the names alone, and that is the problem. If any pair differs, a value produced here never reaches the right case in the writer, and nobody reading the code can tell.

I am settling on one vocabulary across the connector: Text, StartDate, DueDate, Priority, Progress, Resource, Tag, Notes, Comments, and the Property* family for custom properties. In this file that means looking mappings up by StartDate, DueDate, Priority, Progress and Resource. I considered keeping the old names as aliases next to the new ones, but that keeps the ambiguity alive. Replacing the numeric casts with named members also lets the exclusive-field set read as intent rather than magic numbers.

The change-detection conditions stay exactly as they are. That covers the null check when there is no initial state, the inequality check against initialTaskInfo, and the non-default priority and non-zero completion checks. Only the lookup keys change, and the ColumnValue still carries the mapping's own TopicField. Several other places must move together, or the build breaks or a field silently stops matching. These are the writer's switch including the Tag assertion in MmTagToSpValue, the read-side switch in the commands code, IsProperty and IsReadOnlyMapping, and the default-title special case that now checks for Text. For each old name I need to confirm which new name covers the same meaning. Some are not obvious: Operator becoming Notes, and Description and the Timeframe pair becoming Text, StartDate and DueDate in IsReadOnlyMapping. Any other references in files I have not touched yet still need a look.

A test should take a mapping list with StartDate, DueDate, Priority, Progress and Resource columns and a topic whose task info differs from its snapshot. It should assert that each emitted ColumnValue has the expected TopicField and that the writer routes it to the date, priority, percent and resources branches. It should also check that with no initial state, an unset priority, zero completion or empty resources emit nothing. Finally, a mapping for the default title should still be added as Text when none exists.